The helper calls used throughout certificate host-name checking and key export have names that say nothing about what they do. A reader has to go and read each helper to know whether a call checks for empty text, takes a substring, converts bytes to text, or wraps DER in a PEM block. That slows every review of verification and PEM export and makes mistakes easy to miss. The helpers should carry names that describe their purpose, so the calling code reads on its own. Behaviour and output must stay exactly the same.

Today the host-name verification path and the key export methods lean on several StringHelper members whose names are unclear: _mZA, _zuE, _b0F and _Dff. From how they are used, their roles can be read off. _mZA guards serverName, altNames and hostName, and its true result makes the check return early, so it is an empty-text test. _zuE(component, 3) is described in a comment as dropping the "cn=" prefix, so it returns the rest of a string from an offset. _b0F turns a byte array into the String that ExportRsaPem and ExportDsaPem return. _Dff takes encoded bytes and a label such as "RSA PRIVATE KEY", so it builds PEM bytes. The comments around each call currently carry the meaning that the names do not.

I'll rename these to IsNullOrEmptyText, RestFrom, ToLatin1Text and ToPemBytes. The choice of "Latin1" is my reading of the byte-to-text conversion and probably matches how the helper maps bytes, but I should confirm it in StringHelper before settling on the name. The same pass also covers the helpers other classes use: _ZNA becomes DuplicateBytes because its results are stored as defensive copies, _WqG becomes BytesMatch because it compares raw certificate data, _Tig becomes Latin1Bytes as the inverse of ToLatin1Text, and _DJd becomes FlagsToNamedBits because it feeds the key-usage bit string.

I'm renaming rather than adding wrappers with readable names over the old members. Wrappers would leave two names for each operation and let new code keep calling the unclear one. A straight rename keeps one entry point per operation. Since these members live on StringHelper, every call site in the project has to move in step, including the certificate store lookup, the Certificate2 constructors and config loading, and the extension encoding code. I'll let the compiler find any stragglers. Some unclear names stay for now: _FgB for splitting config lines, _bxb in the hex conversion, and the setting accessor _idf. I'm not confident enough about their exact behaviour to name them in this pass.

Nothing about behaviour should change, and the edge cases are where that matters. An empty or null serverName must still short-circuit to TlsConstants.ValidationOk. Empty altNames or hostName must still make the alternative-name check return false on its own, while the common-name result still stands. The offsets stay as they are: 3 for "cn=" and "ip:", 4 for "dns:", and colon + 1 when splitting a general-name entry. Components with any other prefix are still ignored. The PEM labels keep following the same private/public decision as before.

One comment quotes the helper name in prose: the one explaining the empty server name case. That comment needs to say the new name so it doesn't point at something that no longer exists. Beyond that, comments that explain offsets and labels remain useful and stay.

Tests should fix the observable results rather than the names. Host verification should return ValidationOk for an empty server name. It should match a wildcard host through "dns:" and "ip:" entries and through a lowercased "cn=" component, and it should ignore other prefixes. ExportRsaPem, ExportDsaPem and the PKCS#8-style exports should produce text that is identical byte for byte for fixed key parameters, with the expected BEGIN/END labels for both private and public keys. A round trip through the string constructors of Certificate2 should load the same data as the byte-array constructors.